The slide-out UI component and its siblings are hard to read. The slide position value is called "alpha", which suggests transparency rather than how far the child has slid. The comment in the movement code says the wrong end of the range places the child at its slid-out position, which contradicts the field's own description. Hover checks in the slide and fade components also read the mouse position and then never use it. In the popup menu, flags named "b" hide what they mean. I want clearer names and accurate comments, with no change in behaviour.

Today the slide component keeps a private float named Alpha. It goes down while the rect is hovered and up once the StayTime delay has passed, and it is clamped to 0..1. Move then lerps the child's localPosition from StartPos to StartPos plus SlideOutPos. The field's doc comment correctly says 0 is at rest and 1 is fully slid out. The comment inside Move, though, says alpha 0 puts the child at StartPos plus SlideOutPos. That is backwards: Mathf.Lerp returns its first argument at 0. The name Alpha reads like an opacity value, which is especially confusing next to the fade component.

I'll rename the field to SlideRate and the Move parameter to rate, and fix the comment to say that rate 1 gives StartPos plus SlideOutPos. The field is private and I see no serialization attribute on it, so the rename probably does not drop any data saved in scenes or prefabs. Still, I should confirm nothing reaches it by reflection or SendMessage. In HoverCheck, both the slide and fade components read Input.mousePosition into a local that is never used, so that goes. The slide version collapses to returning ContainRect directly. In the popup menu, the two flags named b become wasOpen and allClosed, and the ternary that returned true or false simply becomes the comparison.

None of this should change runtime behaviour, so a test should pin the existing contract down. Move at 0 should leave the child at StartPos, and at 1 at StartPos plus SlideOutPos. Hovering should drive the value toward 0, and it should rise only after StayTime has passed without a hover. Clicking an open popup button a second time should close it.